The barcode relationship consensus code still refers to the old decision names, `RelationshipDecision.Same` and `NotSame`. The domain enums are being renamed to upper-case, domain-worded members across the codebase, so this code needs to move to the new names. The aim is for it to build against the renamed enum and to keep counting "same product" and "keep separate" votes exactly as it does today.

Right now, recording an observation adds the new `GlobalBarcodeRelationshipObservation` to the context without saving it. It then counts the stored observations for the relationship that carry `RelationshipDecision.Same` and those that carry `NotSame`. Because the new observation is not in the database yet, the query cannot see it, so the code adds one to whichever count matches the current decision. Those two totals go into `BarcodeRelationshipConsensus.Resolve` and `ApplyAggregate`. The enum is being renamed as part of a wider sweep, the same one that turns `RecordStatus.Active` into `ACTIVE`, `BarcodeType.Gtin` into `UNIT`, and `DrsState` into `ON`. `Same` becomes `SAME_PRODUCT` and `NotSame` becomes `KEEP_SEPARATE`, so every reference here has to follow.

I keep the logic unchanged and only swap names in both predicates and both increment checks. I need all four to use the same new member so the +1 adjustment still lines up with its own query. If any observations are persisted by numeric value, I still need to confirm that the member order in the enum is kept, or already-stored decisions would be read as the wrong vote. A test should record a `SAME_PRODUCT` observation next to existing rows and check that the same count passed to `ApplyAggregate` includes the new vote exactly once and the not count does not include it.